The system journal page has a helper named SaveOrShareFileAsync, but it never shares anything. It only saves the file into a reports folder under the user's documents directory. The name misleads anyone who reads the export and per-entry save handlers. The module health check also uses an opaque lambda parameter, `y`. I want the naming on this page to say what the code actually does, so the journal code is easier to follow and maintain. User-visible behaviour stays as it is.

I checked how the helper behaves. It takes a source path, a suggested name and a title. It resolves Environment.SpecialFolder.MyDocuments and bails out if that path is blank. It returns a Task<string?> that is the saved path or null. Both callers rely on that: the full report export and the single-entry save show the saved path in an alert only when it is non-null. Nothing in the flow shares the file, so "OrShare" in the name is just wrong. The health check formats each module report from a lambda whose parameter is called `y`. It works, but it says nothing about what it holds.

This is a naming cleanup and nothing else. I'm renaming the helper to describe where the file goes, and I'm not adding a real share path to match the old name. Adding one would change behaviour, and I don't want that here. The signature, the null-on-failure contract and the alert texts stay the same. I'm also renaming the lambda parameter to `report`. The same kind of tidy-up is going into sibling pages at the same time, such as the overlay field on the startup gate and the licenses button in settings. This page is just one part of that sweep.

Everything that calls the helper has to use the new name. On this page that means the report export and the entry save. I'll search the project for any other references, since the method is private and none are likely. A test has little new to cover. An existing test for saving an entry or exporting the report should still show the saved-path alert. The health text should still list one line per module as "Module: Health — Description".